The code is cluttered with casts that do nothing. Generic Unity calls such as AddComponent<T>() and GetComponent<T>() already return T, yet the results get cast with "as T" or "(T)". This makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone.

In this class, two generic AddComponent<T>() calls are followed by an "as T" cast: one for EffectChild, which then gets 100 fixed effect slots, and one for EffectShooter, whose goShotter is set to this object. The generic overload already returns T, so the cast cannot fail and cannot change the value. It is only noise. I drop the "as" and keep the call and the typed local exactly as they are. Nothing about slot sizing or shooter setup moves.

The same pattern shows up elsewhere, and those files get the same cleanup. Examples are GetComponent<Actor>() cast to Actor in trigger handlers, "as Transform" on FindChild results in TokenShopUI, and ((Component)m_ai) in Enemy. The one point to check each time is that the cast really is a no-op for the static type in that spot. The Component cast on m_ai, for example, depends on how m_ai is declared. A test only needs to pin down that the build compiles and behaves as before, with no new logic to exercise.